In the key binder popup, the field that records which physical key supplied the held modifier is named `_mod`, and the loop uses a local called `temp`. Both sit beside a `KeyMod` local named `mod`, so the loop is hard to follow. Rename them so their roles read clearly, with no change in behaviour.

In the key-scanning loop of PopKeyBinder, the code keeps two different things with nearly the same name. The local `mod` is a `KeyMod`. The field `_mod` is a `KeyCode` that records which physical key supplied that modifier. A local called `temp` receives the `modifiers.TryGetValue` result. Reading `k != _mod`, I can't tell whether it compares against a modifier flag or a key. I'm renaming the field to `_modifierKey` and the local to `heldModifier`, which is what each holds. A bigger rework of the loop would mix a behaviour change into what should be a pure readability fix, so I'm only renaming.

Nothing about the logic moves. The conditions, the assignment order and the `KeyCode.None`/`KeyMod.None` checks all stay as they are. I need to find every use of `_mod` in this class so none is left behind. As a related tidy-up, PopInfo's constructor parameter `question` becomes `info` to match the field it sets. A test should confirm that pressing a modifier plus a key still binds the non-modifier key with the right `KeyMod`.